The typed wrapper classes for the ONIX reference schema are hard to read. SalesRestrictionType is one example, and many sibling classes have the same problem. Every property getter holds its fetched node in a one-letter local such as c or p. That says nothing about whether the value is a child element or an attribute. The conversion operators also pass the type manager instance through a redundant cast to the interface type. We want these classes to read cleanly and consistently across the reference namespace, with no change to how any value is read, defaulted or written.

In SalesRestrictionType, the explicit conversion from XElement calls XTypedServices.ToXTypedElement. It wraps LinqToXsdTypeManager.Instance in a cast to Xml.Schema.Linq.ILinqToXsdTypeManager before passing it. Each property getter stores its fetched node in a local named c. TypedValue does this with this.Untyped, and the attribute properties do it with this.Attribute(...): textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename. The getter then hands c to ParseValue<string> with the built-in string datatype. textformat, textcase and sourcetype also pass their default values. Nothing about this is wrong at runtime. The code is simply noisy and opaque, and the sibling classes use other meaningless names such as p for the same role.

The name c tells a reader nothing. Worse, it is used both for an XElement in TypedValue and for an XAttribute in the attribute getters. I'm renaming the local to element where it holds the element's node and to attribute where it holds an attribute. That makes each getter self-describing. It also lines up with the same renames in the related classes SalesRights and ReligiousTextFeatureCode. That way the namespace reads one way instead of several.

For the cast, I'm dropping the explicit conversion to ILinqToXsdTypeManager and passing LinqToXsdTypeManager.Instance directly. The same simplification applies to the SalesRights operator and its XTypedList construction, and to SupplierIdentifier's as-cast. This relies on Instance already being typed as something that converts implicitly to the interface parameter. That is probably the case, since the sibling classes make the same change, but I still need to check the declaration of LinqToXsdTypeManager.Instance before relying on it. If it were declared as a concrete type that doesn't implement the interface, the build would break here. Overload resolution on ToXTypedElement should not shift either, but that also deserves a quick look.

I considered a larger clean-up, such as hoisting the repeated XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.String).Datatype expression into a shared field. I'm also leaving the redundant ((object)(value)) casts in the setters alone. Either would be a broader change with more room for subtle differences. The goal is readability with identical behaviour, so I'm keeping to local renames and the removal of the redundant cast. The existing comments stay exactly as they are: the note that TypedValue does no numeric or date parsing, the default-value notes on textformat and sourcetype, and the remark that language has no default.

Edge cases are all about preserving behaviour. A missing textformat, textcase or sourcetype must still read as its default; the comment on textformat gives "00" as the example. A missing language, transliteration, datestamp or sourcename must still pass null into ParseValue. The setters are untouched, so the comment above TypedValue's setter about validation against List71's type definition still applies. The renamed locals must not shadow any member. Names like element and attribute are not existing members of this class as far as these getters go, but the compiler will confirm it.

A test should pin down that casting an XElement to SalesRestrictionType still yields a wrapper over that same element. Reading the absent defaulted attributes should still return their defaults, and absent non-defaulted ones should return null. TypedValue should round-trip the element's text unchanged. The other classes changed alongside need the same checks, for example SalesRights.RightsCountry still returning a non-null list on first read.